The report test checks the XML links, the chart images and the chart CSV data, but not that the report's stylesheet lands in the report folder. Without that file the report XML cannot be viewed as intended, so the test should catch it going missing.

The test builds a report and then checks several things. The XML contains Link entries for Chart_0 and Chart_1, Chart_1.jpg exists in the Report folder, and Chart_1.csv holds the expected mean-area values for channel 2. It never checks the XSL stylesheet that the report XML relies on for display. If the copy step were dropped, or the file name or casing changed, the test would still pass while the report was unusable in a browser.

I add one File.Exists assertion for "LASAF_Report_StyleSheet.XSL", using Path.Combine(Report, ...) like the image check next to it. I place it before Directory.Delete so the folder still exists. The name should match what the report writer emits, including the upper-case extension, which matters on case-sensitive file systems. That still needs a look against the generator. No production code changes here. If the stylesheet is not actually copied today, this test will fail and expose that. I keep it to an existence check rather than comparing contents, so styling edits don't break the test.